The purchase tests are not exercising what players actually do. The declined-purchase test forces the purchase panel visible by hand instead of reaching it from a locked mage, and the successful-purchase test only checks product flags, not whether the mage that pack unlocks becomes playable. I want the tests to follow the real flow: a bought pack unlocks its mage, and a declined purchase leaves the mage locked.

The purchase test marks ArtworkPack01 as bought for the test. It then checks `DLCHelper.IsProductPurchased` for that pack and for the souvenir pack, and checks that the object tied to the product is active. It never asks whether a mage actually unlocks. I'll add `IsMagePlayable` checks: Fume should be playable and Seril should not, which shows the pack unlocks only what it should. This needs `Handelabra.AeonsEnd.Engine` imported for `MageIdentity`. I'm assuming Fume belongs to that pack and Seril does not, so I still need to confirm that against the product mapping. The `finally` block that clears the bought flag stays as it is, so later tests still start with the pack locked.

`APurchaseIsDeclinedAndSaysWhy` calls `SetActive(true)` on the panel itself. Because of that it proves nothing about how a player gets to the panel. Rather than make this test navigate there, I'll delete it and fold its checks into the locked-mage test on the new-game screen, which already clicks a locked mage and opens the panel. That test should check the decline message text and that `BuyButton` is clickable again. It should also show the mage is still not playable and still shows its requires-purchase indicator. That last check takes over from the old assertion that `DLCManager.PurchasedProducts` stays empty.